The save and load routines in PlayerPreferences carry redundant statements, in particular duplicated convJaks assignments. The duplicates add noise and make it harder to check that every field round-trips correctly. They should be cleaned up with save/load behaviour left exactly as it is.

The load path assigns convJaks = data.convJaks twice in a row. The second assignment is pure repetition. The save path also writes data.convJaks = convJaks in the block that sits between convClient and chatUnlocks. I believe that field is probably written again elsewhere in the same save method, which would make this copy the redundant one. Before deleting it, I confirm that convJaks is still copied into data somewhere else in the save routine. Otherwise Jaks conversation progress would silently stop persisting.

I simply drop the extra statements rather than reorder the whole block. That keeps the change small and easy to review, and it fits the other small cleanups of unused locals and needless casts. A test should save with a non-default convJaks, reload, and confirm that the value survives. It should also confirm that the neighbouring fields, such as convClient and convWizkid, still round-trip.